The signing tests re-sign a modified copy of a signed package with the whole-file signature by hand. They load the pfx through BouncyCastle, build their own CMS generator, and write the zip comment length and 6-byte footer themselves. This duplicates the signing library's logic, and the copy can quietly drift from what the library actually produces, so a test could pass against a format the tool no longer writes. The library should let a caller apply exactly the same whole-file signature to an already-built, comment-less zip, given only a certificate with its private key and an output stream.

Today SignPackage builds its CmsSignedDataGenerator inline from the X509Certificate2, the optional private key and the digest OID, defaulting to SHA-256. It then rebuilds the zip into memory. If signWholeFile is false it writes the bytes out and returns early. Otherwise it falls through into code that signs the archive bytes minus the last 20 and optionally timestamps the signature. That code also writes the comment and footer. None of it can be reached on its own, so the test had to reimplement all of it, including the little-endian size patch at the end of the end-of-central-directory record.

I'll lift the generator setup into a private helper and move the whole-file tail into its own static method taking the bytes, the generator, the output and the timestamp settings. SignPackage then becomes a simple if/else: write the signed whole file, or write the raw bytes. On top of that I'll expose a small public entry point that takes the bytes, a certificate and an output stream. It passes null for the key and digest so the certificate's own private key and SHA-256 are used, and null for the timestamp URL so no timestamping happens. I'd rather not make the internal method public, because callers would then need BouncyCastle types. The test only needs the default behaviour.

The precondition matters here. The comment-offset assumption only holds if the archive has no comment yet, so I'll state that in a comment on the public method. The test already clears zip.Comment before saving. In the test I'll replace the hand-rolled signing with a call that loads signer.pfx as an X509Certificate2 with the test password, and drop the Pkcs import. The test should still verify that VerifySignedZip accepts the re-signed copy.